The report-export code carries small bits of clutter. A logger call is handed an explicit empty argument array when there are no format arguments, and a string declaration ends with a stray doubled semicolon. Tidy these so the code reads cleanly and draws fewer analyzer warnings, with the same behaviour as today.

In the directory-creation catch block, WaLogger.Instance.Error gets the message followed by new object[0]. That looks like a params-style parameter being filled by hand. I'm assuming the signature really is params object[]. I should check that before removing the argument, because if it isn't, the call won't compile. With params, leaving the argument out gives an empty array anyway, so logging behaves the same. The sumV declaration before the nRow loop has a redundant empty statement. Deleting it has no effect on the code.

The same kind of cleanup is happening elsewhere in the same sweep. BwMspool.log_sh drops its explicit object array, an unused fmtAttr local goes, and GetOdbcDBQ drops a temporary registry variable. I'm keeping every edit mechanical and leaving the surrounding HTML output and loop logic alone. Nothing here needs a new test. A build, plus one check that the directory-failure path still logs its message, is enough.